The host's console can show the scene, type into fields, press buttons, add clients and drop the local client. It cannot drag anything, though cards are played by dragging them onto the table or discarded by dragging them away. It also cannot drop any connection other than the local one. I want a `drag <Component>[#n] <object>|<x> <y>` command that drags an object onto a named object, or by an offset, and lets go. I also want `disconnect [n]` to drop Player#n's link. With these, a whole match can be played from the console, including a lost opponent.

Today the command loop dispatches on the verb to Show, Type, Press, Connect, wait and quit. "disconnect" calls Mirror.NetworkClient.connection?.Disconnect(), which only ever drops this process's own client. Once "connect" has added Player#2, #3 and so on, there is no way to make one of those players lose its link. Nothing in the loop sends pointer events either, so anything the game handles through drag handlers, such as playing a card onto the table or pulling it off to discard, cannot be reached by typing commands.

For disconnect I'll keep the bare form exactly as it is. When an argument is given, I'll resolve "Player#" + rest through the existing Find, cast it to Mirror.NetworkBehaviour, and call Disconnect on its connectionToClient. That is the server's side of that player's link, which is what a dropped remote player looks like from the host. The ?. stays, so a missing connection does nothing. An unknown n will throw out of Find, the same way a bad component name already does for type and press.

For drag I'll copy the pointer sequence that a real drag produces, calling the handler interfaces directly on the dragged object's components. OnPointerDown comes first. Then I set position and delta and call OnBeginDrag and OnDrag, and finally OnEndDrag. I build one PointerEventData on EventSystem.current and reuse it throughout. When a target object is named, the movement is a small step of (0, 1). Otherwise it is the given x and y, parsed with the invariant culture as wait does, so "0 -200" reads the same on any locale.

The harder part is the drop zone. Card scripts probably decide they are over the table from OnTriggerEnter2D, and no physics step runs between these synchronous calls to fire it. So if the target has a Collider2D, I'll call OnTriggerEnter2D through reflection, with both public and non-public flags because such handlers are usually private. I call it on every MonoBehaviour of the dragged object and pass the target's collider. I also set pointerEnter to the target before ending the drag, since end-drag code probably looks at it. A target name that GameObject.Find cannot resolve throws with "no <name>" rather than silently dropping the card nowhere. The output line reports the dragged object's name and the target, if there was one.

Tests should check several things. Dragging a hand card onto the table object plays it. A drag of 0 -200 sends the card to the discard path. `disconnect 2` removes Player#2's connection while the local client stays connected. A bare `disconnect` should behave as it did before. The header comment needs the new drag usage line and the optional n on disconnect.